The UI tests for the Report Variables tab each repeat the same setup. Every test shows the main window, finds its tab control, selects the "Report Variables" page and fishes the variables control out by reflection. Two of the tests also repeat a long expression that locates and clicks the "addtext" button in the right-hand button panel. This copying makes the tests hard to read, and any change to how the tab is reached has to be made in several places. I want the shared steps written once, and every test should keep checking exactly what it checks now.

Right now three tests in this class start the same way. Each creates a frmMain in a using block, calls Show, takes the single TabControl among the form's controls, and selects the page whose Text is "Report Variables". Then it reads the private reportVariables field through the existing field helper. The first test goes straight on to the "tvl" TreeList. The other two keep the ReportVariablesControl in a local called variables. Those two also press the Add button by hand. They get the WindowsUIButtonPanel from the "wuiRight" field, look through its child Button controls, and click the first one whose Tag is a WindowsUIButton whose own Tag is the string "addtext".

Nothing here is broken. The problem is duplication. Four lines of navigation appear three times, and the cast-heavy button lookup appears twice. If the tab's caption, the field name or the button panel layout changes, every copy has to be found and edited. A missed copy would fail with a confusing Single or First exception, not at one obvious spot.

I'll add two private static helpers next to the existing field, all and whenShown helpers, and match their casing and their summary comments. The first takes the frmMain and does the show-and-select steps. It returns the ReportVariablesControl, because every caller needs the control and the first test only wants its tree. The second takes that control and clicks the "addtext" button. I don't want one helper that builds the frmMain itself, because each test owns the form's lifetime through its using block and should keep doing so. A setup method in the test class would also be wrong, since the tests create their own form and register whenShown handlers before clicking Add.

Order matters in the two add tests. whenShown has to be registered before the click, because PerformClick opens the frmAddVariable dialog modally. Each call to the add helper stays in the same spot relative to its whenShown registration. In the second add test the nested frmCustomProperty handler is still registered inside the frmAddVariable handler, before its OK click. The helper keeps the same First lookup and the same casts, so a button whose Tag is not a WindowsUIButton still throws just as before. Behaviour doesn't change.

Nothing outside this file needs to change. The helpers only use reflection through field and public WinForms and DevExpress types the tests already touch. Since only one file is involved, there is no production code to adjust.

No new test is needed. The check is that the three existing tests keep passing unchanged. The first still sees a typed text value reach the project variable once focus moves to another node. The second still adds a variable named "Unit" and uses the focused node. The third still ends with the project's "Wall Loss" custom property equal to "0.154". If any of them starts failing, I got a helper wrong, either in the tab selection or in which button gets clicked.